The audio mixer's bus and master VU meters sit at the floor while a media player clip with sound is playing, and they do not fall back when it is paused. The meters should show the live level of each player's audio, so operators can see that sound is flowing and how loud it is.

The mixer test already covers the input UI's volume slider and its mute icon. It never checks that a playing clip's audio drives the mixer meters, and the test clips generated by ffmpeg carry no audio track. So the first step is to let `PlaylistTests.Clip` optionally add a 440 Hz sine input alongside `testsrc`. The real fix is probably in how player audio is routed into the bus and master metering, and that path still needs a look. The tone is a default-off flag, so the existing callers that make silent clips keep working as they do now.

The test needs to pin down two things. Playing a toned clip in the `MediaPlayerRenderHeads` strip lifts both the `Bus 1` meter and the `MasterVuMetre` meter above 0.2. Pausing it lets the bus meter decay below 0.01. Meters smooth over time, so both checks should be polled through `Engine.RunUntil` with a timeout rather than asserted at a single instant. The pause check is there to catch a meter that holds its last value instead of falling back to the floor.